The year-end database creation always targets a database named "Galnodor2019", whatever payroll year is being processed. Next year, and every year after, the existence check, the creation, the script's name substitution and any cleanup will all act on the wrong database. The name should follow the current payroll year instead. Separately, if creating the database fails because of a permission problem or a race, the error handling can drop a database this run never created. The cleanup should only ever remove a database that this run actually created.

Right now the database name is a literal "Galnodor2019". It appears in the UjSQLServerDBNev property, in the replacement of "_DB_NAME_" in the script, in the "USE [...]" existence probe, in the CREATE DATABASE command and in the DROP DATABASE command. The property and the commands only agree because they all hold the same hardcoded string. Once the payroll year moves on, the tool checks for, creates, fills and possibly drops a 2019 database. Whatever reads UjSQLServerDBNev, probably the new year's connection settings, would also point at it.

My fix is to make UjSQLServerDBNev the one place the name comes from, built as "Galnodor" plus Globalis.SzamfejtesiEvInt. Every command and the script replacement then read the property instead of repeating the literal. I could put the year-based string straight into each format call, but that keeps five copies that can drift apart, so I'd rather have a single source. I still need to check that SzamfejtesiEvInt already holds the new payroll year by the time this runs, and not the previous one. If it holds the old year, the existence check would find the old database and stop with the "already exists" error. I should also look at whether other code relies on the old fixed name.

The second problem is the order of operations. dbLetrehozva is set to true before LetrehozDB runs. If CREATE DATABASE throws, for example because permissions are missing or another session created the database between the probe and the create, the catch block sees the flag and drops a database this run never made. Setting the flag right after LetrehozDB returns means a drop only happens once our own CREATE has succeeded. There is a small gap left: if CREATE succeeds and the flag assignment itself fails, we leak an empty database. That is harmless compared with dropping someone else's data.

For tests, I want to pin down that the name follows the payroll year, for example that 2020 gives "Galnodor2020". The USE, CREATE and DROP commands and the "_DB_NAME_" replacement should all use that same name. When the CREATE command fails, no DROP should be issued. When a later step fails, such as the table script, the new database should still be dropped.